Two problems with embedded fonts. Calling AddGlyphs with a UnicodeRangeEnum value such as Cyrillic or Bopomofo adds the wrong block of characters, because the enum's numeric values have nothing to do with Unicode code points or the range table's numbering. Every enum member should add exactly the block its name says. Separately, when a font with the same name but different data is registered, the existing entry is reused without counting the extra user. That can free the font while it is still in use.

Right now AddGlyphs casts the enum value to a ushort and passes it to UnicodeRange.GetRangeByCode, as if it were a character code. So Cyrillic's small enum number resolves to whatever block contains that low code point, probably Basic Latin or controls, and never to U+0400. The enum also does not follow the table's own ordering (Cyrillic and Bopomofo both differ), so indexing the table would be wrong too. The reliable link between the two is the name. I'll walk UnicodeRange.s_table and compare each Name, with spaces and hyphens stripped and case ignored, against the enum's ToString(). I need to confirm that s_table is reachable from here.

Three enum names do not match any table name after normalisation. ChineseJapaneseAndKoreanSymbolsAndPunctuation, Hangul and Yi correspond to the blocks at 0x3000, "Hangul Syllables" at 0xAC00 and "Yi Syllables" at 0xA000. I'll resolve those by a known code point in a switch before the name search. If nothing matches I throw ArgumentException, which is better than silently adding a wrong range. A test should loop over every enum value and assert that none throws, and check that Cyrillic yields a range starting at U+0400.

In the duplicate-font path, a match with differing data shows the warning and then returns the existing gdiPrivateFont without incrementing RefCount. Each caller probably releases once, so the count drops to zero while another document still uses the font. I'll increment RefCount there and fix the comment. I still need to check that the same-data path already increments it. A test should register two fonts with the same name and different data, release one, and check the font stays loaded.